Saving an existing piece of equipment that is already stored fails the tag-uniqueness check. The check finds the record's own stored copy under the same control number and raises "Tag number must be unique". Only a different stored record with that number should count as a clash, so that unchanged records can be re-saved.

Today PerformInternalValidation calls FindByUniqueName on TMACEEquipment with CeControlNumber. It treats any non-null result as a duplicate unless SyncStatus is "0". When the equipment being validated is already in the database, the lookup returns that same row. Editing any field of a stored record then sets the "InternalTagUniqueness" transient error. The cause is that the lookup never compares the match with the current record.

Checking whether the single found record has our own Id is not enough, because FindByUniqueName returns only one match, and if duplicates already exist it could hand back ourselves while missing another record. So I'll use QueryForRecords and ask whether any returned record has an Id other than ours. I'm assuming the result supports Exists and holds TMACEEquipment items, which still needs a look. A new record whose Id matches no stored row still clashes with any existing holder of the number. The SyncStatus exemption and null-number behaviour stay as they are. Tests should cover re-saving an existing record without error, two distinct records sharing a number, and SyncStatus "0".